At startup the app's logger writes only to the log file on the device, so messages cannot be followed live while the app runs on a terminal. The log should also be usable during debugging, and the file should keep its current size limit and rotation.

In OnFirstCall the activity takes the log path from AndroidPathUtil.GetLogFilePath and creates the logger with LogMode.FILE_ONLY. It caps the file at 1048576 bytes and keeps 3 files. Right after that, AppLogger.Debug records the Android release. With FILE_ONLY, this line and every later one probably end up only in the file, which is awkward while the new activity base, resource manager and scanner selection are being brought up. I will switch the mode to LogMode.Debug and keep the same path, size and file count. I still need to check in AppLogger that Debug keeps writing the file and does not replace it.

The new pieces pass an Android Context around, so I am also importing Android.Content here for the code in this activity that needs it. One edge case: AActivity says nothing may touch the device folder before the storage permission is granted. I should confirm that OnFirstCall only runs once isPermissionGranted is true, because otherwise creating the logger could fail. A test should check two things after the first start. The log file exists and holds the "Babel starts with the android version" line. The same line also appears in the debug output. The rotation should still cap at 1 MB with three files.